A sound instance's paused and stopped state is wrong. It reports paused or stopped while the source is actually playing, and never while it is idle. Also, a sound returned to the pool still counts toward its prototype's concurrent-play limit. That blocks new plays of that sound and confuses anything checking state.

The paused getter returns true when source.isPlaying and source.time > 0. The stopped getter returns true when isPlaying and time == 0. Both conditions are inverted. A playing source reads as paused, or as stopped at its first frame, and a halted source never reads as either. The old comment tries to justify this, but it contradicts the names. The fix is to negate isPlaying in both. A source that is not playing with a nonzero time is paused. One that is not playing at time 0 is stopped, because stopping rewinds. The comment needs rewriting to match.

Separately, the recycle hook clears the completion callbacks but keeps prototype. If maxConcurrent counting goes by prototype, a pooled instance probably still occupies a slot, so clearing prototype there frees it. I should check that Play and the counting code tolerate a null prototype afterwards. Tests should cover paused after Pause, stopped after Stop, and that playing a sound up to its maxConcurrent, letting the instances recycle, and playing again succeeds.